Evolving a character does not move its collection state forward in the character dictionary, so the book's reward for that evolution never becomes claimable. Growth actions seem to be recognised under the wrong kind: an evolution is probably handled as something else, and a plain level up may be handled as an evolution. After an evolution, the server should get the character's next collection state, and the dictionary should offer that state's reward (for character 101, 50 jewels). Claiming it should give the reward and leave no claimable row. Players are missing rewards that the book promises them.

The collection update is driven by CharInvenManager.CheckCollectionUpdate. Its callers pass a growth window type as a number: a level up from InvenBasic passes 0, an evolution from CharGrowthUpRequest passes 2, and skill up and skill transmission pass 1 and 6, which share one case. The receiving side reads that number as a CharGrowthPopUpType. Today that enum simply counts up from GPT_EVOLUTION = 0. So a level up's 0 arrives as GPT_EVOLUTION, and an evolution's 2 arrives as GPT_LEVEL_UP_ALL. The evolution branch runs at the wrong moment and never runs when a character actually evolves. That explains the symptom: evolving character 101 never sends the state change, and its evolution reward stays locked.

The smallest fix that matches the callers is to give each enum member the value its caller actually sends: GPT_LEVEL_UP = 0, GPT_LEVEL_UP_ALL = 1, GPT_EVOLUTION = 2, GPT_LEVEL_UP_ARENA = 6. The member names no longer describe 1 and 6 well, since those are the two skill growths. Still, they share one case, and renaming would touch every switch that uses them. I could instead change every caller to pass enum members, but the callers use the growth window type values, and those probably have other uses. Pinning the enum values to the wire values keeps both sides consistent with one edit. The summary comment should say so, so nobody reorders the members later.

For the evolution test, after character 101 (inventory index 5) evolves, I want to assert a single updateCharCollection request carrying inven_index 5 and collection_state 2. Then I wait until GetCollectionCharRewardState(101) reaches 2. Next I open the dictionary through the DictionaryButton tab link, sort with the second sort button, and tap 101's collection button. I claim the one row whose issue icon is on and check that rewardCharCollection carries char_unique_code 101 with collection_state 2. Jewels should rise by exactly 50, the state should reach 3, and afterwards no row should still show its issue icon. Some grid items may have no character bound, so the lookup must tolerate a null CharBasic.

The existing dictionary reward test needs care. It claimed through whatever DictionaryCharRewardGridItem came first, which is fragile once more than one reward row exists. It also used character 101, which now probably already sits at collection state 1 in the fixture, given that the evolution test expects 101 to go from 1 to 2. I'll switch that test to character 102, whose first reward (state 0) is claimable. It should assert that the request has char_unique_code 102 with collection_state 0, and that item 1 rises by 100.

Both tests need the same way to pick the row. A small helper that returns the single row with its _objectIssueIcon active makes this exact. If zero or two rows were claimable, Single would fail loudly, which is what I want.

Other switches on CharGrowthPopUpType may rely on the old ordinal values, for example serialized data or popup selection. Those still need a look before I trust that only CheckCollectionUpdate reads it.